When saved communication settings are loaded, the movie-synched option gets its stored value, but the comm panel does not react the way it does when the user changes the option by hand. The UI and any dependent state can disagree with the loaded value. Loading should leave the panel looking and behaving as if the user had set it.

In MappingDataManager's settings load, the server port, player name and run mode options go through CommPanel.Instance handlers: OnSetServerPort, OnSetPlayerName and OnSetRunMode. isMovieSynched is written directly as a field. A plain assignment skips whatever the panel normally does when that value changes, such as updating a toggle or enabling related controls. So after a load the flag is correct, but the visible state is probably stale. The right fix is a setter-style handler, OnSetMovieSynched, matching the existing ones. The alternative is to refresh the UI by hand after the assignment, but that would spread panel logic into the data manager.

The handler probably lives in CommPanel and may not exist yet, so I need to add it there. I should check that any toggle callback it triggers does not loop back or resave settings during a load. netMovieCount, the movie names and the paths are still assigned directly; I'll leave them as they are unless they also drive UI. A test should load settings with isMovieSynched true and with it false, then confirm that both the panel field and its visible control match.